Exporting future-mark upload rows fails when the export is the first request a handler makes for a given key. No other call has opened a connection for that key yet, so the query has nothing to run on. The export should work whether or not an earlier call already opened a connection.

Right now FnExport passes its join of "SAM_tFutMrkUpldDtl" and "SAM_tUpldHdr" straight to objtxn.FuncExecuteDS under StrUnqId. That assumes some earlier call already opened a connection for the key. A handler that calls export first has no open connection, and the export breaks. The file-path validations have the same weakness. The NachUpload base is getting a protected FnExecuteOwnDS that asks FuncCreateConnection whether it opened a connection. If it did, the helper closes that connection in a Finally once the query is done. If it did not, it leaves the caller's connection alone. This class probably inherits from that base, so I only need to route the query through the helper. That is simpler than opening connections inside each function or requiring handlers to open one first.

The query text, the parameters ($1 for Purpose, $2 for MnuId), the table rename and the "-1"/"0" result all stay as they are. A test should call FnExport with a fresh key and get a result back. It should also check that a connection the caller opened beforehand is still open afterwards.